When an aircraft is imported, its engine type never gets loaded from the "Aircraft Details" section of its aircraft.cfg, even though that section carries an Engine_Type entry. The imported aircraft should carry its engine type like the other details, so anything relying on it sees the configured value.

Right now the import routine fills DraroFen_AircraftProps from the "Aircraft Details" section of currAircraftPath\aircraft.cfg, one ReadIni call per field: Usefull_Load_Kgs, Num_Engines, Cabin_Type, FS_Aircraft_Path and so on. Engine_Type is simply never read, so the property keeps whatever default it had. I'll add one more ReadIni call for "Engine_Type" next to Num_Engines, keeping the same pattern as its neighbours rather than restructuring the block into a loop or a shared reader.

I won't wrap it in a conversion. ReadIni returns Nothing when the key is missing, and a string property can just hold that, where CInt on Num_Engines turns it into 0. Key matching is case-insensitive, and an unquoted value loses any trailing "//" comment. I still need to check that Engine_Type is declared as a string on the props class and that the write-back side saves it too. A test should import a cfg containing Engine_Type and confirm the value arrives trimmed, and confirm that a cfg without it leaves the property Nothing without failing.